The UI layout code builds many rectangles with the static min/max-rect helper, written as a bare `Rect.MinMaxRect(...)`. Other work needs a member in the shared partial UI class whose simple name is the same as Unity's rect type. Once it lands, those bare calls no longer reach the Unity helper and the project stops building. I want every such call to always bind to Unity's rect type, whatever else in scope shares the name, with no change to any computed layout. This affects the region card, inventory, Discord desk and social archive screens, among others.

Right now these drawing routines derive inner boxes, such as `ir`, `rn`, `gr`, the `uxInvBody`/`uxMain` split, `bodyRect`/`panelRect` and `listRect`/`preview`, by passing edges to `Rect.MinMaxRect`. The name `Rect` resolves to `UnityEngine.Rect` only because nothing closer in scope is called `Rect`. These methods all sit in `namespace Jalsafen` and appear to be parts of one large partial class. A member named `Rect` added anywhere on that class would probably win simple-name lookup inside an expression. Then `Rect.MinMaxRect` becomes member access on that member and no longer a call to the static Unity method, and compilation fails.

Declarations such as `Rect ir` and constructions such as `new Rect(ir.x, top, ir.width, headH)` are a different case. They sit where only a type can appear, so lookup there should still find the type and they can stay as they are. The breakage is limited to static calls made through the type name. In these files that means `MinMaxRect`. I still need to search the rest of the project for other static uses through the bare name. Qualifying only the expression sites keeps the edit small and leaves the many `new Rect` sites alone.

I considered three other ways to do this. Renaming the colliding member would push the cost onto the new feature. A per-file `using` alias would add a second name for the same type and would have to be repeated in every partial file. Rewriting the calls as `new Rect(x, y, w, h)` would mean recomputing widths and heights at each call site and could introduce off-by-one errors. Writing `UnityEngine.Rect.MinMaxRect` in full is explicit, mechanical and identical in behaviour. It touches the region card (the head row, the goals rect chosen by `desk` and `compact`, the star-goal text rects), the inventory top bar and the auto-sell and credit pills, the Discord echo, caption and rewards layout, and the social archive and privacy panes.

One call site needs care: the conditional that picks `gr`. Both branches build a rect through `MinMaxRect`, so both need the qualifier. Qualifying only one arm would leave the other to fail once the new member exists. The arguments, such as the offsets by `pad`, `gap`, `MobileTrackDivider` and `6f`, must come through untouched so the snapped output from `UxDraw.Snap` stays the same.

The real test is that the project compiles with the new member present. A grep for a bare `Rect.` in expression position across the project should find nothing left. Beyond that, a layout check on a few screens in both compact and desk mode should give pixel-identical rectangles before and after, because the helper called is the same.